In the P_NEA worksheet, the flag that records whether any form 647 instance is linked to this form has the placeholder-like name `isLinkedDummy`. That name hides what it guards: overwriting and locking the eight standard-allowance fields. Give it a name that states its meaning, with no change in behaviour.

The calculation loops over form 647 instances and, for each one where FormModel.IsLinkedTo(647, f, 188, GetMultNo()) holds, adds the Kod1410–Kod1432 values into running sums. It also sets a boolean. After the loop, that boolean decides whether the eight fields starting at 188000050 get the linked sums and are locked through SetReadOnlyOnControls. The comments say this happens even when every sum is zero. So the flag means "at least one form 647 is linked", but `isLinkedDummy` reads like a leftover stub. Readers could take it for scaffolding and drop it, or confuse it with the sums being non-zero.

I'm renaming it `isLinkedToBNE` in its declaration, where it is set inside the loop, and in the post-loop condition. It is a local variable, so no other code needs changing, and the logic stays identical. There is nothing new to test. Existing checks should still show that fields remain editable when nothing is linked and become locked when a link exists with zero sums.